Lambda parameters in the bazaar vault helpers, and in several other classes such as the tavern menu, use generic names like `item`, `obj`, `arg` and `list`. When the same name stands for a raw bazaar chest in one lambda and a guild vault in the next, the filtering code is hard to follow. Rename these so each name says what it holds, with no change in behaviour.

In CompleteBazaarInfo, the vault-count helper and the later grouping code both call `result.ConvertAll(item => (CacheGuildVaultChest) item)`. The next call, `vaults.FindAll(item => ...)`, reuses `item`, but there it already means a `CacheGuildVaultChest` being matched on `Level` and `InAppType`. One name covers two types a line apart. That hides the point the existing comment warns about: the cast assumes every GuildVaultGiftChest entry really is a `CacheGuildVaultChest`. I'll call the parameter `chest` in the cast lambda and `vault` in the filter lambdas, so the conversion step stands out.

This is renaming only. I won't change the cast, the redundant null checks on `ConvertAll`/`FindAll` results, or the `InvalidCastException` risk the comment describes, because that would be a behaviour change outside this cleanup. The same pass covers other classes. In MenuTavernController, `arg` becomes `scene`, `obj` becomes `content` or `candidate`, and the local `list` becomes `newContents`. Other files probably need the same treatment. Each lambda has its own scope, but the new names can still collide with outer locals, so each site needs a check against locals already in scope. No new test is needed. The existing vault-count and grouping behaviour should simply give the same results as before.